The shine sprite field on our tree, lantern and related objects is misspelled as "shinwSprite". It is confusing to read and search for, and it shows up misspelled in the Inspector. Please give it a correctly spelled name in every class, with the glow fade behaving exactly as before.

In this class, and in several sibling classes in the TimeManagerEngine namespace, a public tk2dSprite field named shinwSprite holds the glow overlay. The two looping coroutines use it. One raises its alpha by 0.5f * Time.deltaTime until it reaches 1. The other lowers it the same way until it reaches 0. Both yield WaitForEndOfFrame between steps. The name is a plain typo for "shine". I will rename it to shineSprite and update every read and write in each class, so the fade logic is left alone. Elsewhere the init and enable paths activate the sprite and set its alpha to 0 before starting "ShineUp" by name. Those calls must switch to the new name in the same pass.

The real risk is Unity serialization. A public field that is renamed loses its Inspector assignment in scenes and prefabs. The coroutines would then hit a null sprite. I still need to check the serialized assets and either remap the references or keep the old name through a FormerlySerializedAs attribute. I also need to search the rest of the project for any remaining uses of shinwSprite. A check should confirm that each object still has its sprite assigned after loading and that the glow still fades in and out.